The Chinese member of MRLanguageType is named with the cryptic abbreviation CHS, which is unclear next to the other language values and easy to misread. Rename it to Chinese (users refer to it as MRLanguageType.Chinese), and update every caller and comment in the name-formatting utilities so the code still builds and behaves exactly as before.

Today FormatPersonName returns only firstName when currentLanguage equals MRLanguageType.CHS, ignoring lastName and nameFormat. GetDefaultNameFormat first returns FamilyNameFirst for a culture named exactly "fr-FR", and after that returns FamilyNameFirst when languageType is CHS. Both checks and their comments use the abbreviation. Once the enum member is renamed, these references no longer compile, so I switch them to MRLanguageType.Chinese and reword the comments to say Chinese. The "fr-FR" ordering and the firstName-only result stay the same.

I'm choosing a plain rename over keeping CHS as an obsolete alias. An alias would leave two names for one value and invite new code to keep using the old one. The enum definition and any other callers live elsewhere and need a project-wide search. Places that persist or parse the enum by name, for example config, serialization or resource keys, probably deserve a look, because the string "CHS" would stop matching. Tests should confirm that FormatPersonName with Chinese returns firstName alone, and that GetDefaultNameFormat returns FamilyNameFirst both for Chinese and for "fr-FR".